The packet-building code carries casts that do nothing: an integer division already yields an int, and the marker values are already bytes. They add clutter and suggest type conversions that never happen. Remove them so the code reads plainly, with no change in output.

The loop count is `185 / (recTitleBytes.Length + 6)`, wrapped in `(int)`. Both operands are ints, so the division is already an int and the cast is a no-op. In the marker block, `payload[14] = marker[0]` compiles without a cast, so `marker` holds bytes. The `(byte)` casts on `marker[1]` through `marker[6]` are therefore redundant. They make a reader wonder whether some narrowing or truncation is intended. Dropping them states the real types.

Behaviour must not change. A 10-byte title should still give 11 packets, a title of 180 bytes or more should still give none, and a null title or description should still throw in GetBytes. Marker bytes must still land at payload offsets 14, 15 and 33 to 37. A test should check the packet count for a few title lengths and the payload bytes at those offsets. Nothing else in this file depends on the casts. Similar cleanup elsewhere in the project is probably worth doing alongside this.